The YouTube content downloader reports its progress through state names that read badly and don't match the vocabulary we want. "Transfering" is misspelled. "Cancelled" uses a different spelling from the rest of the code. "Pending", "Completed" and "Error" don't describe a lifecycle that includes converting the file after it arrives. The downloader should report Initial, Working, Finished, Canceled and FinishedWithError. Anything that watches it, such as the UI or the download list, then sees one consistent set of states. The rule for when each state is entered stays the same.

Right now the constructor puts the downloader in Pending. The selector task and Resume both set Transfering. A successful run, which may end with TargetPath pointing at a converted wav file, sets Completed once before raising Finished and again after the handlers return. An OperationCanceledException raises Finished first and only then sets Cancelled. Any other exception sets Error before ErrorOccured fires. The ContentDownloaderState members are being renamed, probably in the shared downloader contracts. So this class has to move to the new names: Initial, Working, Finished, Canceled and FinishedWithError. The comments in Stop and in the cancel handler should use the "Canceled" spelling as well.

I'm mapping each old member one-to-one onto a new one and leaving the assignment points exactly where they are. That keeps observable behaviour identical apart from the names. I could keep the old members as aliases with the same values. I won't, because two names per value make switch statements and any state-to-text converters ambiguous. A clean rename also lets the compiler point me at every consumer. Those other downloaders, view models and converters still need a look, and probably a matching update, so nothing keeps matching on the old names.

The ordering quirks stay untouched, since this is only a rename. Finished still fires before the state becomes Canceled, the success state is still written twice, and Resume still forces Working. A test should pin the sequence down. A fresh downloader reports Initial. While its task runs, it reports Working. It reaches Finished after a normal run, and Canceled after Stop once the task has unwound. It is already in FinishedWithError when ErrorOccured is raised.